The parameter page (DetailPage) in App.Resources cannot build or run against its host class. Through its host reference it calls helpers that the host does not have: filling and selecting combo boxes, finding analog inputs in a station tree, checking device types, setting panel visibility, fading elements, formatting dates, copying to the clipboard, building station labels and export file names, and checking whether a feature is enabled. It also reads host state such as the current section, access level, view mode and archive table. The host should offer all of these so that the page compiles and behaves as intended.

Today the host class in App.Resources ends with its error-handling block, which shows sChybaOperace plus the exception message. After that it has nothing the parameter page depends on. DetailPage holds the host as hcb and calls hcb.FillComboBox, SelectAddressItem-style lookups, the type predicates and more. Its callers are also moving to readable names, such as PromptUser and ShowStatusMessage in place of jun and juk. The host also lacks the state the page reads: the section and access level, which the page knows as jlf and jma and which are typed by the enums ai and z in namespace e, plus CurrentViewMode, Calculations, ArchiveTable2, ConfigFolder, LastWarning, OemVersion, DateTimeSource2 and ParameterSet.

I'm putting these members on the host rather than duplicating them in the page's partials. The page always goes through hcb, and SetPanelVisibility needs to reach both MainWindow and DetailPage, so the host is the natural owner. The new code uses DataTable, WPF animation, CommonCore resources and the Enums values, so the host needs extra usings: System.IO, System.Linq, System.Windows.Media.Animation, CommonCore, Telves.Comms.Core and a static import of Telves.Comms.Core.Enums.

The behaviour has to be exact. IsTypeA through IsTypeD compare the station's OBJEKTDATA Typ against TELMO_BTSU_TLACITKO, TELMO_EC3_ZESILOVAC, TELMO_EC3_MIKROCLIENT and TELMO_EC3_MODUL_BTSU. SetPanelVisibility forces Visible when CurrentAccess is RenamePelmelio. It then sets MainWindow.SecondaryButton for PanelKind.S, DetailPage.Panel596 for N, and does nothing for any other kind. The three finders walk the children of Nodes[0]. FindHardwareInput looks under nodes flagged HardwarePristroje for an ANALOGDATA with Vstup 3. FindInputByType looks under TYP.PT for Vstup 7. FindAnalogByChannel looks under TYP.MM for Vstup equal to the channel cast to byte. All three return null when nothing matches. They assume Nodes[0] exists, which probably holds for any loaded tree but is worth a look. FillComboBox clears the box first and stores each dictionary key in the item's Tag. SelectMatchingItem matches VOLANINA, TYPOKNA or TYPMODEMU tags directly and int or byte tags through Convert, and leaves the selection alone when no item matches.

The smaller helpers also have edges to keep. AnimateFade runs a 1.5-second opacity fade from 0 to 1 with AutoReverse, repeating forever or the given number of times. Passing start as false clears the animation, and any exception is swallowed. CopyToClipboard writes sChybaCompyBoard to the console on failure instead of throwing. BuildFileName returns sExport when the structure is null or the name type is not 1, 2 or 3. IsFeatureEnabled case 9 reads Key_Role from ArchiveTable2.Rows[0], so an empty archive table throws there. I'll note that rather than change the gate's logic. HasFeature ignores its argument.

Several things these members reference I can't vouch for yet, and each needs a look: CurrentAccess, the RoleKey constants, CalculatorApp.GetSettingOne, MainWindow.EditorOpenerWithSubtitle with its OpenEditor, ResourceStrings.jj, the OEM_Version and ModuleList types, and whether ComboBoxItem resolves from the file's existing usings. The enums in namespace e, with ViewModes and its nested PanelKind, FeatureKind, AnalogChannel and DeviceKind, must exist alongside this. The call sites that move to PromptUser and ShowStatusMessage must also match methods the host really provides.

Tests should pin down the following:
- each type predicate against its TYP value
- all three branches of SetPanelVisibility, plus the RenamePelmelio override
- SelectMatchingItem for an enum tag, an int tag and a byte tag, and that a miss leaves SelectedIndex unchanged
- FillComboBox replacing earlier items
- the four outcomes of BuildFileName, including the null structure
- the finders returning the matching ANALOGDATA, and null when the input number or parent type differs
- FormatDateShort using the configured format string